SpecialAmmoTimer keeps its own public, writable copies of the ammo name, prefab, fusion flag, owner and period. These can drift from the adjacency data they were built from. The timer should report these values straight from its data and keep its period private.

Right now the constructor copies data.ammoName and data.prefabAmmo into public fields. It works out isFusion from data.element1 == data.element2 and stores owner, and all of these are public and writable. Any caller can overwrite one and leave the timer inconsistent with its TowerAdjacencyData. owner is only needed once, to pick fusionSpeedMultiplier or hybridSpeedMultiplier for period. So I drop the owner field, make period private, and turn ammoName, prefab and isFusion into read-only properties over data. I keep the same names rather than deleting them, so code that reads timer.ammoName, prefab or isFusion keeps working unchanged.

The constructor has to assign data before computing period, because isFusion now reads data. It already does. Any place that assigns these members, or reads owner or period from outside, will stop compiling and still needs a look. data stays public, so if someone reassigns it the properties follow but period does not. A test should build a timer from same-element data and from mixed-element data. It should check isFusion, that the matching multiplier drives the timing, and that ammoName and prefab match the data.